When I click upload before running the hardware analysis, the app asks whether to analyse now. I say yes and the analysis starts, but the upload silently stops instead of continuing. The same thing happens when I agree to run the missing benchmark: it starts, and the upload is dropped. I then have to wait and click upload again. After I agree, the upload should wait for the analysis or benchmark to finish and then carry on, stopping only if it still has no result. Separately, the info and link panels need explicit sizes in the form layout.

In the upload handler, when `_hardwareId` is blank, the user confirms and `btnAnalyze.PerformClick()` runs. That click handler starts `Task.Run`, which collects hardware, computes the ID and hands the result back through Invoke, but it returns as soon as the task is queued. The handler then checks `_hardwareId` right away, finds it still empty and returns. The benchmark branch has the same problem: `btnBenchmark.PerformClick()` returns at once, and `_bench == null` is still true. The confirmation can never lead to an upload in the same click.

My fix is to keep the task that each of these click handlers starts in a field, `_work`, set to `Task.CompletedTask` at first. The upload handler awaits it right after `PerformClick`. I prefer this to calling `HardwareInfo.Collect` and the benchmark directly from the upload path, because that would copy the busy-state and Invoke handling the click handlers already do. Polling the fields in a loop is worse still. Awaiting keeps the UI thread free, and that matters: if the results come back through a blocking Invoke, that call needs the UI thread to run the delegate. Since the delegate runs before the task body finishes, the fields are set by the time the await resumes. The handler needs to be async for the await to work; it probably already is, but I should check.

Some edge cases. If a button is disabled, `PerformClick` does nothing, so `_work` keeps its previous, probably finished task, and the existing null and blank checks still end the upload. If the task faults, the await rethrows inside what is likely an async void handler, so I need to check whether the task bodies catch their own exceptions. `_work` always holds the most recent task, which is what the upload needs here.

The designer code also gets explicit sizes: 712 by 340 for `pnlInfo`, and 712 by 44 for `pnlLink` in place of setting only the height. Both panels are docked, so this should mostly matter at design time. A test should confirm that an upload with no ID, confirmed with yes, goes on to upload once the analysis finishes, and that the benchmark branch does the same.